The PSD format code fetches its encoded strings through several different helpers: `EncodedStrings.StringDecoder`, `EncodedStrings.TextDecoder`, `EncodedStrings.LabelDecoder` and `RasterFormats.StringDecoder`. These cover the header-size error text, the tagged-block key comparison, the unsupported-compression message and the format's name, full name, default extension and MIME type. The format codecs should all resolve these IDs through one shared string table. That keeps lookups consistent across formats and lets the older per-purpose decoders be phased out without leaving some formats on a separate path.

Today this PSD reader calls four different lookup entry points. The header-size check when the stream offset differs from 26 bytes uses `EncodedStrings.StringDecoder.Decode`, and so does the tagged-block key comparison and the default extension. The name comes from `TextDecoder`, the MIME type from `LabelDecoder`, and the full name and the compression error (raised when channel compression exceeds 3) come from `RasterFormats.StringDecoder`. The other codecs I'm touching (SGI, IOCA, the XPM-style colour tables) are moving to `EncodedStrings.StringTableFirst.GetString` for the same kinds of lookups. This file should do the same, so there is one source for these IDs.

I'll keep every numeric ID exactly as it is and only swap the accessor. The behaviour I need to keep depends on `StringTableFirst` returning the same text for these IDs as the old decoders did, and I should confirm that for each ID before relying on it. The key comparison against 1263514864 matters most. If it resolves differently, matching tagged blocks silently stops working and block parsing breaks, not just a message. I'm not changing the error codes here (`HeaderSizeErrorCode`, `UnsupportedCompressionErrorCode`), even though SGI and IOCA are getting new error codes. That is a separate concern, and this file's constants already read clearly.

Afterwards I need to check whether anything still references the old decoders in files I'm not editing. Only then can they be removed. A test should load a PSD with a layer tagged block and confirm the block is recognised. It should check that `m_Name`, `m_FullName`, `m_DefaultExtension` and `m_MIMEType` hold the same values as before. It should also confirm that a bad header length and an out-of-range compression still produce the expected error text.